The DVD menu on authored discs ends up without its selectable buttons, and the authoring test does not catch this. It only checks that the menu VOB file is non-empty. The menu should carry working button highlights, and the test should fail whenever they are missing.

Today the menu filter graph scales each title's frame at a 0.5 second seek and keeps one frame with trim=end_frame=1. It then overlays that frame on the background. The trimmed frame keeps its original timestamp rather than starting at zero, so the overlay probably does not line up with the menu's first frame. That likely leaves the menu video broken enough that spumux never muxes the button subpicture in. Adding setpts=PTS-STARTPTS after the trim resets the tile to start at zero, so it composites where the boxes and button coordinates expect it.

A non-zero file size proves nothing about buttons. I want the test to probe VIDEO_TS.VOB with ffprobe for stream codec types and assert that a "subtitle" stream is there. That stream is the subpicture spumux adds for the buttons, so the test pins the real symptom down rather than just checking that a file exists.